In this service, a failed update attempt inside the retry loop never counts toward the retry limit, so repeated exceptions can keep it spinning forever. Two methods also swallow exceptions silently. Failures should be bounded and recorded in the service log so problems can be diagnosed.

The do/while loop retries while retryCount < 5 && !updated. When the attempt throws, the catch logs a warning through ServiceLogger.WriteToFile, but retryCount is never incremented on that path. If the failure keeps happening, updated stays false and the count never moves, so the loop probably never exits. Incrementing the counter inside the catch bounds the loop at five attempts. I still need to check that the success path doesn't also bump the counter in a way that would double-count. Separately, two methods end in catch (Exception ex) blocks with empty bodies, so errors vanish. I'll log ex.GetExceptionDetails() with LogType.Error there instead of rethrowing. These look like top-level service routines, and rethrowing could take down the worker. This matches the companion change that logs a previously empty catch.

A test should force the update call to throw every time. It should confirm the loop stops after five attempts and logs a warning for each one. It should also confirm that an exception in either of the other two methods produces an Error entry.